The file list pane still speaks an older transfer vocabulary. It checks for a "succeeded" runtime state and a plain delete operation, while the transfer queue now reports finished work as Completed and remote deletes under their own operation. Because of this, the pane no longer reacts when a move, remote delete or upload finishes. Finished moves and deletes should hide their source again, and the pane should show moved and uploaded items where they landed.

In `FileListViewModel`, the handler for transfer status changes checks for `status.RuntimeState == TransferRuntimeState.Succeeded` before it hides, reveals or re-lists anything. It hides a source for `TransferOperation.Move` or `TransferOperation.Delete`, reveals moved items, and re-lists after a `Put`. But `TransferQueueController` now maps stored rows only to `Completed`, `Failed`, `Cancelled` or `Active`. The recursive delete queues its files as `TransferOperation.DeleteRemote`. So the pane waits for a state and an operation that no longer arrive. The other partial of the class has the same problem in its queued-edit mapping: a pending retry is now a `Failed` status with `NextAttemptAt` set, not a separate `Retrying` state. Its download-landed flag also needs `Completed`.

I change each of the three `Succeeded` checks in this handler to `Completed`, and the delete check to `DeleteRemote`. I keep the order as it is: the source is hidden before the "did this pane queue it" checks, so a move or delete queued elsewhere still hides its item. The `Allalin.UI.Folders` using goes, since `RemoteFolderContents` now lives in `Allalin.UI`. Other callers of the old names probably still need a look. Tests should pin four things: a completed move hides the source and shows the destination, a completed `DeleteRemote` hides the item, a completed `Put` refreshes the pane, and a failed status with a next attempt still counts as retry-scheduled.